A newly created OccurrenceIncidentTemplateStage can end up with an ID that differs from its TempID, because the factory assigns two separately generated values. New stages should come out of the factory with ID and TempID equal, so lookups and matching based on either key stay consistent.

In NewOccurrenceIncidentTemplateStage the factory calls SetTempID with OccurrenceIncidentTemplateStage.NewID. The existing comment says that SetTempID already sets ID to the same value. It then calls SetID with NewID a second time. If NewID produces a fresh value on each access, which seems likely, ID is overwritten with a second value and no longer matches TempID. The existing comment admits this.

The smallest fix is to pass the instance's own TempID to SetID so the second call restates the value that is already there. I could drop the SetID call and rely on SetTempID setting ID. Keeping it explicit, though, protects the invariant if SetTempID ever stops touching ID, and I still need to confirm that behaviour. The comment should be reworded to state the new invariant. A test should create a stage through the factory and assert that ID equals TempID. Creating two stages should give different IDs.